The 3D text ID parsing in this routine is written out twice, once for the lower layer and once for the top layer. The only difference is a 128 offset for the top layer. Merge it into a single path so both layers can't drift apart when edited, and note why the top-layer offset exists.

Right now, when `workdata.id` is non-empty, the code branches on `top`. Each branch checks whether the id contains "3Dtext", takes the substring after that prefix, parses it with `int.Parse`, and writes it to `backdata[4]`. The top branch subtracts 128 on top of that. The two copies are otherwise identical, so any fix to the parsing has to be made twice. I can collapse them into one check: parse once, then subtract 128 only when `top` is set. I'll add a short comment that top-layer characters are numbered from 128.

Behaviour should stay the same. The substring is still taken from the length of "3Dtext", not from the `IndexOf` position, and `int.Parse` still throws on a non-numeric suffix in both cases. A test should confirm that "3Dtext5" gives 5 with `top` false, that "3Dtext130" gives 2 with `top` true, and that ids without the prefix leave `backdata[4]` unchanged.